Orders can't be settled through the web service today. The Windows client's checkout screen needs a single call that records the order's settlement details, updates the car's mileage, and logs the payment collected at checkout. Without it, closing an order and recording outstanding receivables aren't possible.

The reserve web service currently offers only operations such as ReturnIllegal. There is nothing that closes out an order. The new Settlement form sends the reserve's received amount, total amount, checkout flag, settlement date, settlement user and order status. It also needs the car's returned mileage saved and the money collected written to the billing details. I'll add one web method that takes carID, reserveId, max, the Reserve model and the input amount. Doing it in one server call, instead of three client calls, keeps the form simple. The method sets model.Id from reserveId and calls the new Dal.Reserve.FinishOrder update.

If that update touches no row, I return false and write neither the mileage nor a billing row, so a bad id leaves no stray receipt. After that I call Dal.Car.UpdateMax. Then I add a BillingDetails row tied to the reserve and customer, dated with the settlement date and labelled 结账. This isn't transactional: a failure partway through would leave the data half-written. A test should cover a part payment, checking that the total updates and the receipt appears.